StartTests carries its own recursive helper for finding a child control of a given type. TrackBarTests has a helper that does the same job. Two copies of the same search in the test suite can drift apart, so StartTests should use the shared one and stop keeping its own.

StartTests has an internal static FindControl<T> that walks a control's Controls tree depth-first. It returns the first child of type T, or null if there is none. DeformationFormListsItsFourProcessors uses it twice: first to reach the UserControlImageProcessManager on the form, then to reach the ComboBox inside that manager. TrackBarTests already exposes a Find<T> for this kind of search, so keeping a second copy here is redundant. It could also drift out of step with the shared version. I'm deleting the local helper and calling TrackBarTests.Find<T> at both sites.

I still need to check that TrackBarTests.Find is accessible from here. It should be static and at least internal. It should also return the first match in the same depth-first order and return null on a miss, so the test sees no change in behaviour. I should also search for any other callers of StartTests.FindControl before I delete it. The test itself stays the same: it shows the form, pumps events, and expects four combo item names, one of them containing "Perspective".